The runnable example and its tests call each thing they exercise a "job". The program's summary speaks of "the start" playing every job, and its printed labels are named after jobs. The test class and its grouping use the same word. That wording is confusing to readers. The code should instead speak of features and steps, so that the example and its tests read plainly and consistently. Behaviour must stay as it is.

Right now Program's summary says "the start" plays the menu and Level0 through every job. PrintPlate and Print both take a parameter named _job. Print writes it as the label before a colon, and PrintPlate passes it straight through with the door sprite, the trigger flag, the plate sprite and the last played clip. "Job" is unclear vocabulary for what are really features of the game example. "The start" is an odd way to refer to the program itself. I'm renaming the parameter to _step and rewording the summary to say each feature is played and each step printed. The output format and every value printed stay exactly the same, because only a local name and a comment change.

The tests have to follow so that the vocabulary matches. The JobTests class becomes GameTests, its summary talks of features and "the example", and the Jobs region becomes Features. The class is moved, so any other place that refers to JobTests by name or path probably needs a look, and so do any remaining comments that still say "job". No test logic changes. The existing facts, such as MenuOpensPanelsQuitsAndPlaysLevel0, should still pass unchanged, which confirms the rename altered nothing observable.